The enemy seek code uses unclear local names. "direce" is unreadable, and the same goes for similar scratch variables in other scripts. I want them renamed so each name says what it holds. Behaviour must not change, and the code should become easier to read and maintain.

In this enemy's chase block, the offset from the enemy to nearestPlayer goes into a local called direce. It is then normalized and multiplied by MaxVelocity to get desiredVelocity. After that velocity gets subtracted from it to form the seek steering. The name is unclear and says nothing about its role. It is a seek direction, so seekDirection fits, and it lines up with the "Seek behaviour formula" comment beside it. I am only renaming here. The walking check on both players, the normalization and the steering math all stay exactly as they are.

The same vague-name pattern shows up elsewhere. Another enemy script has the identical direce block. The laser has require, the crate has crateParam/otherParam, the bark code has distance, and the movement script has ismenu and n1–n3. So I rename those in the same pass, for example toTarget, cratePosition, offset, inGame and rayStart/rayMiddle/rayEnd. For ismenu, the comment that mentions it has to follow the rename. A rename only needs the project to compile and the chase to play the same as before. There is no new logic to test.